Workspace exposes its external-change check as public API, though it is only meant to run from the file watcher's handling. Outside code should not be able to call it, and the comment on the no-watcher fallback should describe what actually happens.

CheckForExternalChange reads the file at SavePath, compares it with the text it last knew, raises FileModifiedExternally when they differ, and records the new text so that one change is reported only once. It is public, so any caller can trigger that comparison and the event. That widens the class's surface for something that is really internal to the watcher setup. I am narrowing it to private rather than internal, because nothing outside Workspace should depend on it. Before doing that, I still need to search for outside callers, including tests. If a test calls it directly, it will have to go through the watcher path instead.

The catch block that sets _watcher to null for file systems without watcher support has a comment saying changes are then found by CheckForExternalChange alone. Once the method is private, that stops being true. Nothing outside can poll it, so in that fallback case, edits made outside the program are not detected. I am rewording the comment to say plainly that changes go unnoticed. Otherwise a later reader would assume some polling exists that does not.

A test should check two things. An external edit seen through the watcher raises FileModifiedExternally once, and a file system whose watcher throws leaves the workspace working without error.